In the three bulk row-processing routines, the loop variable that holds each row's primary-key description is called `rowstmp`. That name says nothing about what it holds. A reader can easily take it for a SQL statement or a scratch buffer, when it is really the "col = value AND col = value" key text that identifies the row in error output. I want the variable renamed throughout so its purpose is clear from the name. Behavior must stay exactly the same: the same key text, the same " ERROR: " suffix and the same error-line format.

Each of the three routines follows the same pattern. It keeps counters `i` and `j` and a `StringBuilder` called `sbErr`, and walks `dt.Rows`. For every row it resets a string to empty and then builds a description of the row's primary key. The first key column produces "Name = value" and each later key column appends " AND Name = value". In the first two routines those columns are the ones from `dtSchema.Columns` that are in `dtSchema.PrimaryKey`; the second routine also skips columns not in `columns`. The third routine walks `dtSchema.PrimaryKey` directly. If executing the row throws, the routine appends " ERROR: " and the exception message with "\r\n" replaced by a space, then writes a line to `sbErr` using the "{0,3}|{1,6}|{2}" layout.

The problem is only the name. `rowstmp` reads like "row statement" or "row temp", so a maintainer could think it holds SQL, or that it is throwaway. In fact it is the human-readable key that lets someone find the failing row in the error report. The name that describes it is `rowkey`. It is slightly off once the error text is appended, but the key is what gives the string its identity, and the error suffix is just a decoration on the way out.

I considered more than a rename. The key-building block is repeated three times with identical format strings, and a small helper that returns the key for a row would remove the duplication. But that changes structure, and the task asks only for clearer naming with no change in behavior. A helper can come later if anyone wants it. I also considered keeping the key clean and building the error line in a separate local. That is tidier but adds a variable in each catch block for no visible gain. A straight rename keeps the change mechanical and easy to review.

The edge cases are the ones a rename can break. Every reference must move together in each routine: the declaration next to `i` and `j`, the reset at the top of the row loop, the length check that picks between first-column and " AND " formatting, both assignment branches, and the two uses in the catch block. If one is missed, the code won't compile, or worse, a stray leftover could shadow or reuse something else. The variable is declared before the loop and reset inside it, so each row still starts empty. I'll keep that placement so key text from one row can't carry into the next row's error line. I should also check that nothing else in these methods is already called `rowkey`.

Nothing outside these methods should need to change. The variable is local to each routine and never returned or passed on; only the finished text goes into `sbErr`. Whatever reads `sbErr` later sees the same strings. I should still search the project for `rowstmp` in comments or other files to be sure no stale mention stays behind.

A test for this is a regression check on output, not on the name. For each of the three routines it should feed a table whose schema has a composite primary key and a row that makes the command fail. It should then assert that the error line still has the row index right-aligned in three characters, then the `j` counter right-aligned in six, then "A = 1 AND B = 2 ERROR: " followed by the message with line breaks flattened. A second failing row should show only its own key, which confirms the per-row reset still works.